The construction-line code in BmMacro does not build. It refers to construction message texts and to names of the fields whose change redraws a line, and the project defines neither. Its point and reference-line setters also call two separate station checks that probably no longer fit the station API. I want the line constructions to compile again, with the message lookups resolving even though the translated texts are not part of the project. Changing a point or a reference line should still be checked against every station through one consistent dependency check.

Inside LineConstruction, the code uses short message identifiers (Empty, argNull, notFound, invOp0, invOp1, _1) and field-name identifiers for DoubleSided, Inverted, Point1, Point2, AngleDegExpressionString, RefLine and Point. Neither group is defined anywhere reachable. The translated message texts are not part of the project, so I will give each message an empty string. The field names should not be typed as string literals. I will derive each one with nameof from Base, LineByPoints and LineAngle, so a rename of a property carries through to its name and the names cannot drift. I also need the fennoNor.garvotor_common import, probably for ForEach or a related helper.

The point setter calls CheckRemovePointIdentityAllowance2(value) on each station. The line setter calls CheckLineRemoveAllowance(value). Both checks pass the new value, and neither tells the station which construction is asking. I will route both through a single ThrowOnDependency(value, this) call. That keeps points and lines on one code path and lets the station report the construction involved. Other files move in the same direction: RemoveLine now asks each station's points whether they depend on the line. I still need to confirm that Station provides ThrowOnDependency overloads for both PointIdentity and line values. I also need to check whether the old methods have callers elsewhere. The early return when the value equals the current one stays as it is, so assigning the same value still skips the check.

Tests should pin down three things. Setting a point or reference line that a station depends on must throw. An unrelated value must be accepted and stored. Re-assigning the current value must not reach the stations at all. A compile-level test should also check that the field-name constants equal the real property names.